When I add a property by typing its name and display name, and that property also has its own checkbox on the form (givenName, for example), the saved list ends up with the checkbox's label instead of the display name I typed. The typed name should be the one that is kept and saved.

Adding a property puts it in lvProperties and propH. For a property that has its own checkbox, the box then gets ticked. The checked branch of toggleCheck calls addItem(name, displayName) unconditionally, probably with the box's label, which overwrites the entry just made. A property that is already listed should keep its display name, so toggleCheck should only add when the name is not yet in propH. Dropping the addItem call altogether would break ticking a box for a property that is not listed yet. While I'm there, I also want to remove from propH using the lowercased name in removeItem and in the remove-selected handler, because items are keyed by name.ToLower().

The existing save test adds whenCreated and checks it after MySettings.Default.Reload(). I'll extend it to also type givenName / "Given", add it, save, and assert that PropertiesToLoad maps givenName to "Given". That pins down that the typed name survives the box being ticked.